Metafile names for plot output are built through more than one helper name in FileHelpers. This file calls NewMetafileName, while other plotting modules call GetMetaFileName. Plot code should create metafile names through one consistent FileHelpers entry point. That keeps the histogram and scatter paths in step with the other chart renderers and makes the naming easier to follow and maintain.

Right now PlotDialogs calls FileHelpers.NewMetafileName in two places. One is the histogram path, after FileNameCount is raised and MetafileName is ReDim-preserved; the result goes into SPL.MetaFileName. The other is the scatter plot path, where the result goes into fn, which is passed to ChartAxisHelpers.SaveMetafile. AxisLayoutModule and BarChartRenderer do the same job through GetMetaFileName. I'm standardising every caller on MakeMetaFileName. These two calls become that name, and the calls in the other modules move over as well. The string-table arguments stay exactly as they are, so the base name and extension passed in do not change. The count-then-ReDim order stays too.

I still need to confirm that FileHelpers really defines MakeMetaFileName with the same two-string signature and return behaviour. I also need to search for any remaining NewMetafileName or GetMetaFileName callers before deciding whether the old names can be dropped. A test should check that the histogram and scatter paths produce the same metafile names as before for the same inputs.